Two failure paths in the colorant set preview cache refresh are wrong. When the 30-second wait for the refresh lock times out, the refresh body runs anyway, unguarded. When loading fails partway, the cache is left emptied and its status claims it is current. Timeouts should fall back to the values already cached, and a failed load should leave the status as it was so a later call retries.

Today the refresh path awaits `semaphore.WaitAsync` with a 30-second timeout and stores the result in `waitSuccess`, but nothing checks it. On timeout the body still checks `IsCacheRefreshRequiredAsync`, clears and reloads, racing another refresh that holds the semaphore; only the release is skipped. I will return `GetAllValues()` right away when the wait fails. That keeps callers served with whatever is cached instead of throwing or blocking longer. The release in the finally block presumably already keys off `waitSuccess`, so it stays correct.

The second issue is the load failure. `IsCacheRefreshRequiredAsync` probably updates `CacheStatus` as a side effect, so after `Clear()` and a throwing `LoadAllAsync` the cache may look fresh while it is empty. I capture `CacheStatus` before that check and restore it in a catch that rethrows, wrapping both `Clear()` and the load. I don't try to restore the old entries; the cache stays cleared, but the next call will see a refresh is needed. Tests should cover three cases. A timed-out wait returns the existing values without loading. A throwing `LoadAllAsync` propagates the exception and leaves `CacheStatus` as it was. A subsequent call then reloads.